Several virtual methods on the GUI base class take a parameter named only "flag", and it says nothing about what the value means. RHERegistration takes a bool "flag" in both overloads. ModeChange takes a byte "flag" that selects between A-Mode and B-Mode. SetGetOneWord takes a byte "flag" that decides whether a word is read or written. Someone writing an override, or calling one of these methods, has to dig through implementations to learn the meaning. The parameters should have names that state their purpose. Nothing about behaviour or signatures should change.

The base class declares these utility hooks as virtual no-ops that return "" or -1. Their parameters are all called flag, or bflag in the case of SetGetOneWord. One derived class overrides SetGetOneWord and branches on flag == 1. That branch calls GetDataIssue or GetOneWordIssue, so a value of 1 means read. For that reason I'm renaming the SetGetOneWord parameter to bRead. ModeChange's comment says it sets A-Mode or B-Mode, so the byte is a mode selector, and I'm naming it mode. For both RHERegistration overloads I'm choosing SPC. I'm not sure what the bool stands for, so I need to check the overriding implementations to make sure that name matches how the value is used.

In C# a parameter rename leaves the signature alone, so overrides still bind the same way. The one exception is callers that pass the argument by name, as in flag: something. Those calls stop compiling, so I need to search the project for named-argument uses of these methods. I'm also renaming the parameter in the override of SetGetOneWord so that the base and derived names match. If they differed, named arguments would resolve differently depending on whether the call goes through the base type or the derived type. The same check applies to any overrides of ModeChange and RHERegistration, which still need a look.

TranslateSkew keeps bflag because I haven't confirmed what it means. The doc comment on SetGetOneWord still mentions bflag, and it should be updated to say bRead. Otherwise the doc comment names a parameter that no longer exists. Elsewhere there's a local bool flag that holds the previous ExecuFlag before it gets overwritten, and it gets the same treatment as wasExecuted. This is a rename only, so existing tests should pass without changes. A test worth pinning down is that SetGetOneWord with bRead equal to 1 still takes the read path, and that the base defaults still return -1 and "".